When the target device of a project is changed twice in a row between devices that both set their time (for example pr200.24.3 and then pr200.24.5), the project should end up with a single clock. The settings tree should show that clock once, not twice. Today nothing checks this, so a duplicate clock after repeated target changes could go unnoticed.

The only change is a new test; no other code file changes with it. I start from a fresh project. For each device, I swap the presenter's `_selectDeviceService` for a `PickedDevice` that returns that device's description. I then call `ChangeTargetPlatform` and assert that the project document's `DeviceDescription.Dev` matches. Changing the target twice is the point: a single change could pass even if the clock settings item is added again without removing the existing one. I assert on the settings tree the user sees rather than on the repository contents, because the task is about the clock showing once in that tree.

To open the settings view under Mono, I first remove any `InterfaceLoraModel` items from `IProjectSettingsModelRepository`, because that node shows a WPF view that cannot load there. This probably does not affect the clock. Inside `InSettings`, I take the single `NTreeViewEx` and flatten its nodes with `GetAllTreeNodes`. I then require exactly one node whose text is `Properties.Resources.String638`, which I take to be the clock's label. Matching by that resource string, rather than a literal, keeps the test independent of the language.